The skin code writes to its archive through `PersistFile` and leaves some arguments to defaults. The skin definition saved under `Skin.STORE_NAME` gives no entry type at all. The component writes give a kind-specific type but nothing more. The archive's persistence calls are being reworked alongside other shared code, and skin saving should say exactly what it wants instead of relying on defaults. The goal is that saving a skin still stores the definition and every color, image, text or generic component the same way, and still fires the persisted notifications after each write.

Today the skin class writes its serialized definition by handing a stream to `m_baArchive.PersistFile` with only the stream and `Skin.STORE_NAME`. Components go through two nearly identical blocks. Each checks `_scComponent.Kind` and calls `PersistFile` with the byte array, `StoreValueName` and one of `EntryType.ColorConstant`, `ImageFile`, `TextFile` or `GenericFile`. After a successful write, `OnComponentPersisted` is raised if it has subscribers. Every call leans on whatever defaults the archive method supplies for the arguments it omits, and that is the weak point when the archive's signature changes.

The archive's `PersistFile` is probably being tightened so that callers pass the entry type and a boolean option explicitly rather than getting them by default. I don't want skin saving to change behaviour quietly, so I'll pass values that match what these calls have been doing. For the definition, that is probably `EntryType.Unknown` as the type. I should confirm that `Unknown` is the value the old defaulted call ended up writing before I rely on it. For every call, the flag is `false`. I still need to check in the archive what the flag controls and that `false` matches the old default here. If it doesn't, the saved archive would differ and old readers might choke.

I could add a skin-local helper that maps `Kind` to an entry type and makes one call. That would also collapse the duplicated blocks. But it would change the structure of two code paths that have their own event-firing and error handling around the write, and that is more than I want to do here. Filling in the arguments in place keeps the shape and ordering the same, including where the events fire.

Every `PersistFile` caller in the project probably needs the same update, so I'll search for the others. The validation enum aliases being added for the Android callers are part of the same broader effort but don't touch this code. A test should save a skin with one component of each kind plus the definition. It should then read the archive back and check that each entry has the expected type and content, and that `OnComponentPersisted` fires once per component. A round-trip through the skin loader would catch any drift in how the flag affects stored data.